Decrypting an attached envelope with a key that isn't the recipient's quietly returns an empty document instead of failing. Callers think decryption worked and go on with nothing. This should raise the usual key-usage error. Certificate renewal has a similar problem: if the user cancels key generation, it crashes with a null reference instead of reporting the cancellation.

In the decryption routine, the catch for DsException only copies e.Message into a local and discards it, so the method falls through and returns decrBuff, which is still empty. I'll rethrow as CryptoModuleException with ERR_USAGE_KEY, wrapping the original, so the cause stays attached. I won't return null or an empty array with a flag, because callers already handle CryptoModuleException and its ErrorId. A test should build an envelope addressed to another key's certificate, call DecryptAttachedData with our own key, and assert that ERR_USAGE_KEY comes back.

In the renewal path, csr can be null when generation doesn't throw but returns nothing, probably because the user cancelled. The next step, setSubjectDN, then dereferences it. I'll check for null first and throw ERR_CANCELED_BY_USER. While there I'll reset tempOidVal and params2Add to null before each try after the first. If a getDirectoryAttribute call throws, the variable otherwise keeps the previous attribute's value, and that value gets copied under the wrong OID.